When SetEvlavelDocumentProperties is given a .docx that is not a valid package, such as a plain text file renamed to .docx, it should report the failure through the result's DocManagerException. Today nothing pins this down. Callers rely on the returned result, so a broken file must come back as an error there.

SetEvlavelDocumentProperties already writes the properties into a valid xlsx. For an RTF it refuses with a result whose DocManagerException is set, whose code is NoConverterForThisType, and whose additional output names the type. What is not pinned down is a file with a supported extension whose contents are not a package at all. The method probably opens the file as an Open XML package. It still needs a look whether that open sits inside the same error handling that fills in the result, or whether the package exception escapes to the caller. If it escapes, I'll wrap the open-and-write path so the failure is recorded on the result instead.

For the test, I extend the existing test rather than adding a new one and rename it to cover broken packages. It writes "not a package" into Broken.docx, calls the method with the same T1/M1/V1 arguments, and asserts only that DocManagerException is not null. I deliberately don't assert a specific exception code, because which code applies to a corrupt package isn't settled.